When I type a symbol that isn't in the instrument list and the "add missing instrument?" prompt appears, answering No still adds the instrument. No should leave it out for this one edit, without remembering the choice, the way Cancel does. Right now No does the same thing as Yes.

The current code handles the custom message box result by checking only Cancel and NoAlways. Any other answer falls through to the adding path, and plain No is one of them. NoAlways also sets GlobalSettings.Instance.SymbolAdditionType to NotAdd so it isn't asked again. The comment already describes which answers skip adding, so I'll correct it together with the condition.

The fix is to include CustomMessageBoxResult.No in the skip condition. It should not enter the inner NoAlways branch, so the setting stays untouched and the next edit asks again. I'm widening the existing check rather than adding a separate branch, because No behaves exactly like Cancel here. For a test, I'll set SymbolAdditionType to Query and type an unknown symbol into the trend grid. I'll check that the question text appears, answer No, and assert that the cell stays empty. Afterwards I'll restore the setting to Add so other tests aren't affected.